When a Shopgate request fails and the response body is not JSON (an HTML error page from a proxy, a plain-text message, or an empty body), the item, category and order operations throw a parse exception. The caller's error callback never runs, so the real reason for the failure is lost. These failures should reach the error callback with the raw response text, and structured JSON errors should keep their code and text. Two smaller problems also need fixing: attachment URLs that already start with https:// get "http://" put in front of them, and reading item numbers from upload errors is unreliable.

Several public operations handle a failed Request the same way: they pass res.Message straight to JsonConvert.DeserializeObject<Error> and build an ItemError from error.error and error.error_text. This happens in item deletion, AddKategorie, SetKategorie, a third category operation, and two order paths, one that returns shipping info and one that calls onSuccess(null). The comment above the delete call says outright that a non-JSON body throws there. If the gateway returns HTML or plain text, Json.NET raises a reader exception that escapes the method, and onError is never called. If the body is empty, deserialization probably returns null and the next line fails with a null reference. Either way the caller loses the message that would explain the failure.

I'll move this into one private helper that takes the message and the type label ("article", "category", "order"). It tries to deserialize. If it gets a non-null Error, it builds the same ItemError as today, with the same arguments. If deserialization throws a JsonException, or returns null, it falls back to the ItemError constructor that takes a plain message and the false flag. I catch only JsonException, not everything. That covers reader and serialization failures and still lets unrelated bugs surface. A single helper makes sense because six call sites have identical code that differs only in the type string. Wrapping each site in its own try/catch would repeat the fallback six times and invite drift. The delete comment has to change so it describes the new behaviour.

One edge case is still open. If the JSON parses but error.error has an unexpected shape, the (int) cast behaves exactly as it does now. I'm not trying to harden that path. The goal is that non-JSON and empty bodies reach the callback.

In the attachment handling, the code puts "http://" in front of any URL that lacks "http://". A URL that starts with "https://" does not contain "http://", so today it becomes "http://https://…" and the online check then fails. I'll add a check for "https://" so both schemes are left alone.

In the upload error parsing, the first attempt uses Convert.ToInt64 on topError.item_number. When that value is null, Convert.ToInt64 quietly returns 0 and the fallbacks never run. long.Parse throws on null instead, so control moves into the catch chain and the other sources get a chance. In the inner fallback, the dash test now looks at error.item_number when topError.item_number is null, so the Contains call no longer throws on null in that case. The substring that follows still reads topError.item_number, and I need to check whether that is right for the null case before relying on this branch. It sits inside its own try, so the worst outcome there is that the fallback is skipped.

Tests should cover the following. A failed delete, category add/set, and both order paths, each given an HTML body, must call onError with an ItemError that carries the raw text, and must not throw. An empty body must do the same. A JSON error body must still produce an ItemError with the numeric code, error_text and the right type label. An attachment URL starting with https:// must pass to the online check unchanged, and a bare host must still get "http://". Finally, an upload error where the top-level item number is null must no longer end up as item number 0 without the fallbacks being tried.